The UI tests for editing a level only drive commands through the side panels' buttons, so the commands offered from the 2D view's right-click menu go untested. These are moving a contour corner, changing a wall's length, cutting a wall in two, and changing an equipment's dimensions. The wall test also presses a button to reach the thickness field, so it never checks which field the wall panel opens on. The tests should reach these commands the way a user does, from the view's context menu, and then check the resulting geometry. That way regressions in the menu wiring, the field values shown and the engine results are caught.

Today the contour scenario opens the contour-modification panel, adds a point on the side y = 4 with btnMurDroit_Click and validates. Later the wall scenario opens Com_MursModif, points near (3, 0.1), clicks btnEpaisseur_Click, types 0.45 into tbDimension, ends the command and checks only the thickness of murs[0]. The equipment scenario reaches the dimension dialog with btnDimension_Click. None of this goes through PanelView2D's mouse handlers or the ContextMenuStrip they build, and that path is where users actually find these commands.

I want each scenario to do its step the way a user would: right-click in the active view, then pick the item by its resource text (IDS_DEPLACE_PT, IDS_CHANGER_LONGUEUR, IDS_COUPER_EN_2, IDS_CHANGER_DIM). I match by the loaded resource string and not by item name, so the test follows what the user reads. To do this I need shared helpers in the test support code. One sends MouseDown and MouseUp to the active PanelView. One finds the last visible ContextMenuStrip; under Mono that means reflecting into ToolStripManager's private toolstrips list, which is fragile but has no public equivalent. One closes the menu and performs the click. The right-click point (10, 10) is arbitrary; what matters is that the last Pointer call has already set the current position or object for the command.

For the contour, I move the corner (6, 0) to (7, 0) before adding the point on y = 4. That makes the bottom wall 7 long. The wall step then gives me real numbers to check. When I point at (3, 0.1) after the panel opens, tbDimension should already show the thickness, 0.3. I assert that and drop the btnEpaisseur_Click click, because the panel's opening field is part of the behaviour. After typing 0.45, choosing the length command should switch the field to 7. I set it to 8, then cut at x = 2. The resulting lengths are 2 for murs[0] and 6 for the other part, which adds up to 8 and so confirms that the length change applied before the cut. The new wall is the single MUR item of the level that is not in murs. Its thickness must also be 0.45, so the cut has to carry the edited thickness onto both halves.

For edge cases: the field text can use a comma as decimal separator depending on culture, so I replace ',' with '.' and parse it invariantly. I compare doubles with 6 digits of precision. Each menu choice is followed by Application.DoEvents so the menu closes and the command starts before the next step. The wall count check (5) after the contour edit should still hold. Moving a corner does not add a side, and the added point on y = 4 accounts for the fifth wall.

The test should therefore pin down several things. It checks the thickness field shown on opening (0.3) and the length shown from the menu (7). It checks that both wall pieces have their lengths (2 and 6) and that both halves keep the 0.45 thickness. It also checks that the equipment dialog still opens with its fields writable when reached from the menu. Related test files probably move from direct engine selection calls to view clicks in the same spirit, which is why the click helpers belong in the shared support file.